Norravia's start test only checks that a later run lands on the main screen with its three tabs. It never checks that About's "Send error logs" actually hands a mail with the logs to Android. A regression there would go unnoticed, so the test should walk to About, send the logs and confirm the mail is handed over to support.

Today the later run in TheStart_ShowsOnboardingOnTheFirstRun_AndTheMainScreenWithItsTabsOnALaterRun calls Run() with no user steps. It asserts that the output starts with NorraviaMainView and MainViewModel, that no dialog appears, and what the tab list looks like. The host program now writes "== handed to Android:" lines after each settle. Each line carries the intent's action and data, and where present its recipients and subject. That lets the test see what leaves the app. I drive the run with taps: NavigationMenu/2 opens MyNorravia, then Item.ButtonCommand/2 and Item.ButtonCommand/4. I take those last two to reach About and press its "Send error logs" button. The item indices are my reading of the screens, so I should confirm them against the real menu layout.

I assert on the action android.intent.action.SEND, the recipient support@example.com and a subject that begins "Error logs of". I don't pin the rest of the subject, because it probably includes a version or a date. I do pin the intent's data: the two spaces between the action and "to" require it to be empty. The existing assertions on the start screen, the absence of dialogs and the tabs stay as they are. The output still starts with the main screen, since the handed-over lines come after the first settle.